The test designer can set up runs, chapters and levels, but it cannot yet build the later parts of the game that tests need to cover. These are happening levels driven by the "Happenings" data and their prefabs, the store, the camp with its structures and vending machine, character selection, progression (game cycles, module unlock tables, global unlocks) and the unlock screen. A test also cannot start a second session on the same data folder. Level content built for a chapter prefab does not know its own level either. Tests such as the happening-level ones need all of these parts built the way the main scene holds them.

Today the designer builds a chapter prefab by adding a LevelContent component of each requested type to a level and storing it in the level's "_content" field. Content that is a LevelContentHappening gets the plain happening code. The content is never pointed back at its level. Anything that later reads content.Level on designer-built content, such as happening generation working from a level's content, probably finds nothing. So I set content.Level = level next to the "_content" assignment. That is a one-line fix and it sits where the pairing is made.

Beyond that, the "store, camp, happenings and unlocks" section is empty. Each feature I want to test needs its scene parts wired up, and those parts are mostly private serialized fields. I follow the existing pattern: Child<T> for new objects, Set for private fields, Represent for views, PrefabRoot and AsPrefab for prefabs. Where a private list has to be appended to rather than replaced, I use reflection to get the list: _characterSelectors, happeningPrefabs, _characterModuleUnlockControllers and _possibleModuleData. Setting a new list would drop whatever the scene already holds.

For happenings there are two halves. HappeningData writes the XML text resource under "Happenings/<code>". It gives the same chance to every ContentScope for each chapter, so the test does not depend on which scope is active. The chance is formatted with the invariant culture so a comma decimal separator cannot break parsing. This has to be played before the main root wakes, because the level content factory reads the data as it wakes. The doc comments say so. HappeningPrefab<T> builds the prefab with its specificity and an exit button, then adds it to the factory's happeningPrefabs. Button<T> wires up UIButton, Button and the specificity both ways, so a test can call Click. LevelContent<T> reaches into a chapter prefab's main track so a test can change a level's code, for example to an unknown one.

The store, camp and progression builders follow the same shape. CampStructure creates the configuration, the structure with its tooltip and sound, and an unlock controller registered in ProgressionManager. VendingMachine fills its module list with common, treasure-class-1 trading data. Progression switches the scope's UnlockMode to Unlocks, numbers the cycles from 1 (writing the ID onto both the GameCycle and its data), adds a module unlock controller for each character and adds the global unlock requirements. CharacterPreview has to cover both preview kinds. Only the selection-screen preview gets flavor, description and quote displays and a Selectable. The name and shadow displays are made for both. Selectable<T> adds the component while its object is inactive and sets the runtime set before activating it, so its enable logic sees the set. NextSession re-runs ProgramHost.Setup with the same designer and steps one frame, which stands for restarting the game on the same data folder.

One edge case needs care. An unknown happening code must create nothing: no Happening, no levelSequence, and the run stays in level selection. The end-of-demo happening has to destroy the run and return to the title.

The tests should pin down the following. Generation replaces the plain code with the data-picked code. Clicking the level realizes the happening and moves the run into the happening phase. The exit button completes the level, destroys the happening and returns the run to level selection. An unknown code leaves the run in level selection with nothing realized. End of demo puts the game in the afterRun phase with no save game, and a click returns it to the title with the current run cleared.